The level tests each carry their own way of loading Season 1's first level. The jump tests, the death/enemy/launcher tests and the level-bounds tests each build the kept managers and load the level differently, and each hardcodes the "Season_1_Level_1" name. The jump tests also keep a hand-made copy of how the game builds jump buttons, and the bounds tests reach the game's builder through reflection. Small helpers such as reading a rigidbody's velocity are duplicated too. I want one shared way to load the level and build these objects, so the copies cannot drift from the game's own scene setup.

Today `Frog.Level` in the jump tests builds `Scenes.Kept` unless told not to. It registers "Season_1_Level_1" with a builder that calls `Scenes.Level(normalJumps)` and then an optional callback, which receives the GUI camera and the `LevelAttributes`. It loads the level, steps 30 frames and returns "Body". The death tests have their own version, `Levels.Load`. It takes a parameterless action and steps once. The bounds tests have a third, `LoadLevel`, which registers before building and also steps once. Each version hardcodes the level name, and all three do nearly the same thing with different defaults.

The jump-button copy is the riskier duplication. `Frog.JumpButton` rebuilds by hand what `Scenes.Level` does: the sprite, collider, type sprite, ring and eight foreground and background pips. It names the button `type + "Jump"`. Meanwhile `LevelBoundsTests` calls the real private `Scenes.JumpButton` through reflection, passing the name explicitly. If the game's builder changes, the jump tests keep passing against a stale copy. So I will make `Scenes.JumpButton` callable directly and use it everywhere, passing "PowerJump", "DwarfJump" and "ParachuteJump" as the bounds test already does. That also lets the reflection call and its `System.Reflection` import go.

I will put a single level loader on the shared `Scene` class. It keeps `Frog.Level`'s shape, but the callback comes first, followed by `frames` (default 30), `normalJumps` (default 3) and `kept`. That order lets most callers pass only a lambda and name the rest. The level name comes from `Scenes.Season1[0]` instead of a literal, and the assertions on `Application.loadedLevelName` use it too. I considered simply promoting `Levels.Load`, but its parameterless action cannot reach the GUI camera or attributes the jump tests need, and it fixes the step count at one.

There are edge cases. The bounds and death tests currently step only one frame, so they must pass `frames: 1` to keep their timing. The shop-dialog test builds with zero normal jumps and must pass `normalJumps: 0`. `LoadLevel` registered before building the kept managers, while the shared loader registers after. That order is probably harmless because the load comes after both, but it still needs a look. The unlimited-jumps test builds the kept managers itself and passes `kept: false`.

A few other pieces move as well. The generic object maker moves from `Scene.Object` to `Scenes.Object`, so the game-side scene builder and the tests share one helper, and the death tests' `Hand` and similar callers switch to it. The box-collider helper and the velocity reader leave `Levels` and `Frog` for `Scene`. After that, `Frog.Land` can use the box helper for its floor. I also want one lookup for the `PlayerPrefsScript`, replacing the repeated find-by-tag. `Frog` shrinks to the player's moves: `Drag`, `Land` and `Marker`. This file no longer needs `using System`, since `Action` leaves it.

No new tests are needed, because the existing ones pin the behaviour. The sort test's exact local x positions (-0.32 for NormalJump, -0.025 for the power button) check that the real builder places buttons the way the copy did. The unlimited-jumps test's check of NormalJump's InfiniteRing confirms the ring is still built. The power-jump test's velocities of 12.5 and 10 and its restart count check that jump counts and callbacks still apply within the same build.